In the friends screen, tapping the add-friend button to fetch recommended friends can leave the waiting spinner stuck on screen. This happens when the server replies with an error code, or when the request fails outright. The toast with the error appears, but the loading overlay never goes away and the screen stays blocked. After a failed recommendation request, the spinner should clear so the player can keep using the screen.

In the RecommendFriendResp handler in Friend, a non-zero errorCode shows a toast with errorMessage. A failed receive logs "RecommendFriend Error" and toasts "连接失败". Neither branch dismisses the waiting overlay that is probably raised when the request goes out, so the player is left behind a spinner. The fix is to call Waiting.HideWaiting() first in both failure branches, ahead of the toast. I could instead hide it once at the top of the handler. But I don't want to change how the success path manages the overlay: it probably keeps it up while it opens the recommend view or waits for the friend-request list. So I keep this to the error paths.

In FriendsTests I answer with a RecommendFriendResp whose errorCode is 1 and errorMessage is "Try later". Then I tap m_addFriendBtnTip, wait until "Try later" shows, and assert Waiting.IsInWaiting() is false. The existing success flow follows unchanged. That extra tap sends one more RecommendFriendReq, so the later count assertion goes from 2 to 3. The connection-failure branch gets the same fix, but this test only covers the error-code case.